The UI test helper that drives modal dialogs cannot cope with the new launcher tests. An answer that has to await work inside a dialog, such as submitting the activation form, cannot be expressed. A failed assertion inside an answer does not report cleanly as a test failure and can leave the dialog open. A window opened with a plain Show counts as a dialog. For a message box, the helper records the caption and control texts instead of the message itself. Dialog answers should be able to await work, failures should surface as ordinary test failures, and tests should assert on message text.

Today WithDialogs starts a 100 ms timer. On each tick it picks up every visible form that was not open before, records the form's caption joined with the texts of all its controls, and calls a synchronous answer. Three things break the launcher tests. First, MainForm is opened with Show(), so it is visible and new and gets treated as a dialog. Filtering on f.Modal fixes that. Second, the activation test has to await the form's own SubmitAsync from inside the answer, which an Action<Form> cannot do. Third, if an answer throws inside the tick, nothing catches the exception on the helper's side. The dialog probably stays open, and action, which is stuck in the modal loop, may never return.

I'll add an overload that takes Func<Form, Task> and have the Action version wrap into it, so existing callers don't change. The tick handler becomes an async delegate. Each dialog is added to known before the await, so later ticks that fire during the await don't handle it twice. I'll catch any exception, keep only the first, and close the dialog so its modal loop ends. After action returns and the timer is disposed, I'll rethrow the exception through ExceptionDispatchInfo so the original stack trace survives.

For the recorded text, Mono's message box draws its message from a private msgbox_text field, not from a control, so I'll read that field when it exists and use the caption for every other form. That changes what ContactFallsBackToAMessage sees, so it should now assert the exact message. I'll also add a small Until helper that pumps events for up to 250 rounds of 20 ms, about five seconds, to wait on async work outside a dialog. Tests should pin down three things: a failing answer fails the test instead of hanging, a message box is recorded as its message text, and the main window is not treated as a dialog.